The skill classes, SkillHealthPoint among them, work out their values and prices in local variables with throwaway names like `t` and `a`. The same letter stands for a skill value in one method, a crystal cost in the next and a gold cost in the one after that. Reading a formula, you can't tell at a glance what quantity it produces. I want these locals named for what they hold, the same way in every skill class. Every skill should keep exactly the same values, crystal costs and gold costs, including the discount and rounding.

In SkillHealthPoint, GetValue keeps a float `t`. For level 1 it is set to BaseValue. Above 1 it is the rounded sum of the previous level's value and level times ReferenceValue(level), and otherwise it is 0. GetLevelCrystals and GetTempLevelGolds each keep an int also called `t`, so one name covers three unrelated quantities. The gold method also reassigns `t` after the branch to apply UpgradeDisCount with CeilToInt. The sibling skills (SkillWaveGoldCount, SkillMultiShotChance, SkillFrozenChance, SkillHealthRegen) follow the same template and use `a` or `t` just as loosely. Nothing is broken. The names just hide which number each formula produces.

I'll call the local `value` in GetValue, `crystal` in GetLevelCrystals and `gold` in GetTempLevelGolds, and use those same three names in every skill class. A reader who knows one skill can then read any other. I considered restructuring to early returns or a switch, since the `else { t = 0; }` branches are redundant with the initializer. I'm leaving that alone so this stays a pure rename with no behavioural risk. The existing comments about rounding and example levels stay beside their formulas.

The edge cases need no new handling. The gold discount still applies after the branch, so level 1 and non-positive levels are discounted as before. The rename has to catch that final reassignment and the return, or the discount would be dropped or the code wouldn't compile. The remaining skill classes probably follow the same template and still need a look for the same rename. Tests should pin a few outputs per skill against the commented examples, for instance a BaseValue of 100 giving 106 at level 3, crystals of 30 at level 2 and 570 at level 20, and gold of 20 at level 2 before the discount.